When the player dies, the wake-up sequence on the loading screen plays a fade image. The UI automation tooling cannot reach that image, so scripted runs cannot see or check it. Tests and automated playthroughs need it exposed, like other scene parts.

The SceneParts static class keeps a dictionary that maps a controller name to an array of part paths. Each path can carry a type suffix such as ":Image", ":Text" or ":Button". Entries like SettingsMenuController and RewardPopupController already list their children this way. LoadingScreenWasKilledWakeUpSequence has no entry today, so its diedFadeImageAnimator field cannot be reached. The fix is to register that controller with one path, "diedFadeImageAnimator:Image". This follows the existing convention rather than adding a separate lookup. The field name suggests it may hold an animator, so the ":Image" suffix probably resolves an Image component on the same object. I still need to check how the suffix is resolved.

Nothing else in this file has to change. Alongside this, the automation command handler gets a "mouse" command that sets the cursor position from two invariant-culture floats. The two are independent but useful together. A test should confirm that the entry resolves to an Image during the death wake-up sequence.